The endurance reward screen does not compile. It passes the daily showdown message's NewLeagueID straight into EnduranceManager's league name and icon lookups, and those lookups no longer accept that raw value. The screen should show the new league's name and icon again once it builds.

When a daily showdown ends, GUI_GetReward_Endurance takes ServerMessage_DailyShowdownEnded from values[0]. It then shows the position and uses message.NewLeagueID to look up the league name and icon through EnduranceManager. NewLeagueID is probably a plain integer on the message. The lookups probably now take an eLeagueID instead, so both calls fail to compile.

I will cast NewLeagueID to eLeagueID at both call sites and leave the message type and the manager's signatures alone. Changing the message type could affect how it is read from the server. Adding integer overloads would undo the stricter typing. The cast has a cost: a value with no matching enum member is still accepted. What the lookups do then needs a look. Other callers that pass raw league ids into these methods probably need the same cast. A test should check that a known league id from the message shows the matching name and icon.